The brush size set with the [ and ] keys is not remembered. On the next run the paint tool comes back with the last size chosen by right-dragging, not the one the user last picked with the keys. The hardness slider may have the same problem. Every way of changing brush size or hardness should be saved, so that painting resumes exactly as the user left it.

In the key handler, the OemOpenBrackets and OemCloseBrackets cases change pSize (times 0.8 minus 1, floored at 1, or times 1.25 plus 1, capped at 400), call PaintPanelSync and invalidate the preview. Nothing is written to Settings. The right-drag resize already survives a restart, because the existing test reloads and finds it. So the key path just skips the save. I will add Settings.Set("PaintSize", (int)pSize) in both cases, matching the int the reload compares against. I could instead put the save inside PaintPanelSync, but that method probably also runs when the panel is filled from stored values, and saving there would mix up display and saving. Saving at the point where the user acts is clearer. I still need to check that the hardness slider's handler saves pHard as well, and fix it the same way if it does not.

The settings test should extend the right-drag scenario. After the drag, which leaves hardness at 0.4, it presses ], then reads pSize, so the saved size must be the key result and not the drag result. It then clicks pHardBar at a quarter of its width and asserts the value is no longer 40, so a stale 0.4 cannot pass by accident. After clearing the cached settings data and opening a new window, pSize, pSizeBar and pHard must equal those last values.